The Ethernet channel can report a receive as successful when it wasn't. If the peer closes the connection, or the async receive callback throws, the waiting caller is still woken and handed whatever partial or empty data is in the buffer, with a success result. The receive path also touches shared state objects from the caller thread and the callback without consistent locking. Separately, disconnecting during finalization can throw out of the dispose path. Receives should fail cleanly when the operation did not complete, shared state should be accessed safely, and finalizer-driven cleanup should not throw.

Today OnReceivedData runs under Mutex, looks up the StateObject, and calls EndReceive. When size is zero or negative it just sets receiveDoneEvent and returns. The catch block does the same before logging. The receiving method waits on receiveDoneEvent with ReceiveTimeOut. If the wait succeeds, it copies stateObject.Data into receivedData and returns true. So a closed connection or an exception in the callback looks exactly like a completed read to the caller. That is the core bug: the event carries only "done", not "done successfully".

The smallest fix is to record the outcome on the StateObject, since that is already the per-operation carrier. I will add a failure flag to it. The callback sets the flag on the zero-size path and in the catch. In the catch, the state object may not have been resolved yet, so I will hoist the variable out of the try and null-check it there. The receiving side checks the flag after the wait and returns false instead of copying. I considered a second event or a shared result field on the channel, but multiple StateObjects can exist, and FindFirstValidStateObject picks among them. A per-object flag is the choice that stays correct.

The caller side currently mutates and reads StateObject fields and the state list without Mutex, while the callback holds it. I will take Mutex in four places. The first covers AddStateObject plus BeginReceive, so a fast completion cannot look up the list before the object is added. The second covers setting IsValid to false on timeout. The third covers the flag check and the data copy, and the fourth covers the IsValid check and RemoveStateObject in the finally block. I must not hold Mutex across WaitOne, because the callback needs the lock to set the event, so the lock sections are split around the wait. C# Monitor is reentrant, so taking Mutex around BeginReceive is fine even if the callback completes synchronously on the same thread. I still need to check whether AddStateObject or RemoveStateObject already lock internally; if so, that is harmless for the same reason.

In the disconnect/dispose routine, both catch blocks rethrow unconditionally. When called from a finalizer (disposing false), throwing is harmful. I will rethrow or wrap only when disposing is true and swallow otherwise. The finally still runs either way.

Tests should cover several cases. A peer that closes mid-receive must yield false, not true with empty data. An exception inside EndReceive must yield false. A normal receive must still return the full data. A timeout must still return false and invalidate the state object. I also want a check that dispose with disposing false does not throw when the disconnect fails.